The Chukcha bonus game has no test coverage for its payout flow. Each hole shows a bet multiplier, an empty hole ends the fishing, and round two should pay whatever is left of the planned win. Nothing checks that the player is paid exactly what the holes and the round-two eye show, including the one-coin rounding overshoot. We want a test that drives the scene through several planned win amounts and checks the paid total, the completed-game count and that no errors are logged.

The test class already has helpers I can build on: Enter for loading a scene, Scatters to plan a win and return the coin count, Paid to read the payout against the coins and game count, Completed to count finished games, Pick to click an item, Text to read a label, and Isolated.Redirect and Isolated.NoErrors. The earlier tests use these for other bonus views, but ChukchaRiskView has none. I'll add a small helper, Fish. It clicks each ChukchaHoleItem in order and runs the engine 1.2 seconds so the reveal can play. If the hole's "_textMesh" child is inactive, the hole was empty and the round ends. Otherwise the label must be one of x2, x5, x10 or x15, and I add up the numbers.

If every hole pays, round two opens. I wait up to 30 seconds for "round2" to become active, then pick the first SecondRoundRiskItem. Its label counts only when the TMP_Text is enabled, because a round two with nothing left to pay probably shows no number.

The plans come from how a win is split. 51 gives 15 15 15 5 2, one over, so all five holes fill and round two pays nothing. 60 leaves the remainder for round two. 5 gives 2 2 2, one over, so the fourth hole is empty. For each case the test checks that the shown total and the actual payout both equal the expected paid value. After a 3-second settle it checks that exactly one more game is completed. Running the three cases one after another in the same scene also shows the view resets between games.